In the tutorial slot conditions, the skill-lookup helper wraps its loop in a guard that is always true, because the field is cleared to null just before it. It also ends with a return that can only be false. Strip this dead logic so the helper reads plainly, keeping its behaviour unchanged.

Right now the method sets _selectedModel to null and then checks whether _selectedModel is null. That check can never fail, so it only adds a level of nesting. Inside it, the loop walks _object.GamerPilot.Skills. When a key's ToString equals _slot exactly, it stores the skill and returns true. If the loop finishes, the method returns _selectedModel != null. On that path nothing has set the field, so the result is always false. I will remove the guard, flatten the loop, and return false directly. The reset to null stays, because the comment says the skill is looked up again on every check. The exact string match stays as it is too.

The same pattern appears in the other condition classes, the ones that read Robot.Skills and the one that reads GamerPilot.Skills with a skillsDictionary local. I am changing all of them together so they stay alike. Tests should show that a matching slot returns true and sets the model. They should also show that a missing slot, or an empty skills dictionary, returns false and leaves the model null. A second call after the skills change must also pick up the new skill.